In the help button handler, the sequence of help pages is built in a local variable named `s`. That name tells a reader nothing about what the variable holds, and this block is longer than a line or two. Give the variable a descriptive name so the handler reads clearly. Which help pages appear, and their order, must not change.

The handler creates a HelpScreenSequence and stores it in `s`. It then adds either TapHelpScreen or BlowHelpScreen, depending on whether GameScreen.Instance.CtrlMode is Tap. Next it adds the Objective, UI, Wind and Fire help screens, and finally passes the sequence to HelpScreen.Show. The logic is fine. The only problem is the one-letter name, which makes every AddHelpScreen call harder to scan. I'm choosing `helpSequence` because it describes the contents and matches the type without repeating the whole type name.

This is a pure rename inside one lambda. Every use of `s` has to change: the declaration, both branch calls, the four unconditional AddHelpScreen calls, and the argument to HelpScreen.Show. I need to check that no other `helpSequence` already exists in the enclosing scope, because a lambda local can't shadow an outer local. Behaviour stays the same, so no new test is needed. At most, a manual check that the help button still shows the same pages in the same order for both control modes.